Undoing or redoing a "Delete Copies" action can land on the wrong table. If the user switches tables after deleting copies, undo re-adds the copies to whatever table is now current, not the one they came from. Undo and redo should always act on the original table.

In DeleteSelectedCopies, each AnonymousTask gets two delegates that read CurrentTable.Copies every time they run. The selection list is copied right away, but the collection itself is only looked up when the task executes. That happens later, from undo or redo history. By then CurrentTable may point somewhere else, so Contains, Add, Remove and InvalidateCopies hit the wrong CopyCollection.

The fix is to read CurrentTable.Copies once, at the start of the method, into a local. The anonymous delegates then close over that local, which is the same pattern they already use for the Copy c. I prefer this to passing the table around, because the delegate signatures stay the same and nothing outside this method changes. The Contains guards remain. A test should delete copies, switch tables, then undo and redo, and check that only the original table's collection changes.